The data table code gets a legend item's chart series through an accessor with an opaque name (method_0). Readers cannot tell what it returns without looking it up. It should have a descriptive name that says it yields the item's series, so the table code reads plainly.

In the data table drawing code I reach a legend entry's series in three places: the row-height loop, the row-header text loop, and the lookup by id that reads series.Name. Each call uses LegendItem.method_0(). The name says nothing, so every reader has to look up what it returns. The companion accessors on LegendItem have the same problem: vmethod_0 is the id and zgp is the kind. I am giving all three descriptive names together, GetSeries, GetId and GetKind, so the collection and grouping code benefits as well.

This is a pure rename, with no change in behaviour. The call sites here keep the same casts and the same loop bounds. I considered keeping method_0 as a forwarding alias, but that would leave two names for one thing. Every caller across the project has to switch in the same step, and I still need to search for any stragglers, including anything reached through reflection or serialization. A build plus the existing data table rendering tests should be enough to confirm nothing moved.